The XML loading code is hard to read. Every cached-file branch keeps encrypted and decrypted content in two throwaway variables named `bar` and `foo`. The same controller also hardcodes the PlayerPrefs key for the player's stored data as a string literal in several places, and it calls `GameController.GetInstance()` again right after storing the result in a local. Please tidy this up. The names should say what they hold, the player-data key should have a single authoritative definition that every caller uses, and the loading behaviour for professions, countries, states, cities, categories and questions must stay exactly the same.

Each loader in this controller follows the same pattern. If the session is out of date or the cached file is missing, it posts to the web service, takes `data[1]` from an "OK" response, decrypts and deserializes it, and writes the still-encrypted payload to disk with `XmlHelper.CreateXML`. Otherwise it calls `XmlHelper.LoadXML` with a `ref` string. On success it decrypts that string, deserializes it into the target list, and for professions, countries, states and cities sorts the list by `Nome`. On failure it falls into the else branch, which for categories sets `LoadFalhou`. The temporaries are called `bar` (the encrypted text read from disk) and `foo` (the decrypted XML), and those names tell a reader nothing.

The fix in this file is mostly naming. I rename `bar` to `xmlEncrypted`, since that is what `LoadXML` fills it with. `foo` exists only to be passed straight to `XmlDeserialize` or to `QuestoesRaw.Add`, so I drop it and chain `xmlEncrypted.Decrypt().XmlDeserialize<...>()` instead. I considered a descriptive name like `xmlDecrypted`, but a single-use local that is the argument of the very next call adds a line without adding clarity. I do the same on the web path for categories, chaining on `data[1]`. `CreateXML` still receives `data[1]`, the encrypted text, so the on-disk format doesn't change.

The categories block already stores `GameController.GetInstance()` in `gc` and then calls `GetInstance()` again in the freshness check. I switch that check to `gc.SessaoDesatualizada`. This assumes `GetInstance` returns the same singleton both times, which it almost certainly does. If it didn't, the existing `gc` usage would already be inconsistent.

The `"PlayerSecureData"` literal is the bigger maintenance risk. It appears in the category and question requests here, in `EscreveResultados` where the stored data is decrypted into `PersistentData`, and in `EscreveAbertura` where an empty value drives the first-run path. A typo in any one of those would quietly read an empty string and send an empty `data` field or trigger the first-run flow. `GameController` is already the shared singleton every one of these classes reaches, so I give it a public constant `PlayerDataKey` and point every reader at it. The value must stay `"PlayerSecureData"`, or existing installs would lose their stored player data. The place that writes this PlayerPrefs entry probably uses the literal too and needs the same swap; I still need to look for it and for any other literal use across the project.

Behaviourally nothing should move. Decrypting and deserializing in one expression has the same order and the same exceptions as the two-step form. The branches run when `LoadXML` returns false are untouched, and so are the sorts on `Nome`. The `ref` initialisation to `string.Empty` stays, because `LoadXML` takes the argument as `ref`.

Since this is a refactor, tests should pin down invariance. `GameController.PlayerDataKey` must equal `"PlayerSecureData"`. Loading a cached, encrypted `XML_Pais.xml` (or any of the others) must produce the same sorted list as before. The questions path must add the decrypted text to `QuestoesRaw`, not the encrypted text. And a fresh category download must still write the encrypted payload to disk. Beyond that, I'll build the project and search for any stray `bar`/`foo` left in this class.